When the lobby panel opens while I'm already in a room, it lists only me, not the players already there. Each player's entry should also show their projection cosmetic and its colour, and keep it current as they change it. Entries should stop listening to voice events once they are removed, so closed entries don't linger and react to voice changes.

When a room exists, the panel's refresh path adds only PhotonNetwork.LocalPlayer. Anyone who joined before the panel was built never gets an entry unless a later callback brings them in. The fix is to iterate CurrentRoom.Players.Values and add each one. That also covers the local player, since it is in that dictionary. Whether AddPlayerToPanel tolerates being called for a player who already has an entry still needs a look, because a duplicate buddy would be a visible bug.

LobbyBuddy.Bind now subscribes to the voice hub's microphone-mute and mute-state events and reads the cosmetics from the player's properties. So the properties-update handler should also pass changedProps to CosmeticsChanged on the existing buddy, which keeps a later projection or colour change visible. Dispose must unsubscribe both handlers from FMODVicePresident.Instance before nulling out, or the singleton keeps dead entries alive. Tests should pin several things: pre-existing players appear when the panel opens, cosmetic property changes update the entry, and disposed entries no longer react to voice events.